The eye-tracking view has two faults. The target dot is placed using the gaze picture box's size, not the target box's own size, so it lands in the wrong spot whenever the two boxes differ. Start also forces "any eye" control and ignores the eye chosen in the combo box. Both should follow what the user sees and picks.

When the target is drawn, the dot's position is scaled from screen coordinates by pbPOG's width and height. The dot is drawn into the target bitmap, and that bitmap is then assigned to pbTarget.Image. The size is probably a copy-paste slip from the gaze-drawing code. I will scale by pbTarget's size instead. The -5 offset, which centres the 10-pixel dot, stays as it is. A test should set the two boxes to different sizes and check that a point at the screen centre lands at the centre of pbTarget.

In the Start path, setUserEyeControlMode is always given CONTROL_ANY, and the comment there says so outright. I will pass cbEyeControl.SelectedIndex cast to DuoAPI.CONTROLLING_EYE. That cast only works if the combo box items are in the same order as the enum values, so I still need to check both. I also need to make sure the index is never -1 when nothing is selected. A test should pick each combo entry and confirm that the matching mode reaches the API.